When a recharge succeeds but the Home screen is not loaded (for example, when the lobby runs with the Lobby view as its main screen), finishing the recharge tries to focus a Home button that does not exist. After a successful recharge the user should land on the intended next view instead.

Today RechargeResult clears the prefLobbyCrash key, destroys the recharge screen, and on success goes straight to the Home view manager's viewObj. There it calls FocusButtonWithButtonType with RechargeRecord and then Next. That assumes Home was built. When the scene's main screen is the Lobby and Home was never instantiated, viewObj is probably null, so the focus call fails and the user is stranded. Failure already returns to previousView, which is fine.

I keep the Home path unchanged whenever Home's viewObj exists. I add that existence check to the success condition, and fall through to core.ToView, choosing nextView when the result succeeded and previousView otherwise. That is simpler than building Home on demand, and it respects the navigation the caller set. I should check that nextView is always set before RechargeResult runs in the no-Home case. The doc comment needs updating. A test should recharge successfully in a lobby-rooted host and assert the current view becomes nextView. It should also confirm that Home-rooted behaviour and failure still work as before.